When the COM firewall backend creates a rule, it drops several of the rule's settings: the specific network interfaces, the service name, the local and remote ports, and the ICMP types and codes. The resulting Windows rules are therefore broader than requested. These settings should be applied whenever the rule specifies them.

Today the backend copies LocalAddresses, RemoteAddresses, InterfaceTypes, EdgeTraversal and Enabled onto the COM rule entry. It never sets Interfaces, ServiceName, LocalPorts, RemotePorts or IcmpTypesAndCodes, so a rule meant for one port or one service ends up matching everything. I want to assign each of these, but only when the source value is non-empty. The COM rule object probably rejects or misreads an empty string for some of these properties, especially ports and ICMP codes, and the protocol has to be set already for ports to be accepted. I still need to check that Protocol is assigned earlier in this method. Interfaces is different because the COM property expects a variant array of objects, not a string array, so I cast the strings to object before assigning. I also guard against a null array there.

The other string properties are compared by Length, which assumes the rule model never leaves them null. That needs a look. A test should check that a rule with ports, a service name and interfaces keeps them on the created entry, and that a rule with empty values leaves those properties at their defaults without throwing.